Wind forecasts for power-line points are interpolated from the wrong grid cells, so a point with a strong wind can read as calm and its line is reported broken. Forecast values should come from the cells actually around the point and match a linear field.

When the interpolation picks the four cells around a point, the choice of the neighbouring row depends on the sign of oX, and the choice of the neighbouring column depends on oY. That is backwards: the row neighbour should follow oY and the column neighbour should follow oX. The bilinear blend is also off. It pairs f10 with f11 and f00 with f01 along oT, which mixes the two axes. So even with the right cells the weights land on the wrong corners. I plan to swap the two conditions so that the rows follow oY and the columns follow oX. I'll also pair f01 with f11 and f00 with f10 under oT, and leave the oU blend and the clamping at the grid edges as they are.

A linear field pins this down well, because correct bilinear interpolation reproduces it exactly. I'll use velocityX = 2*(X-100) on a 10×10 grid with cell size 10, and put a line at (113, 195–205). That point must read 26, which holds the line. The wrong cells give 0 and the line breaks. The test checks that the module's broken-lines list is empty and that the line is not flagged.